The add-in's source files import many namespaces that nothing in them uses anymore, for example checks, style upgrading, details, results and startup handlers. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies. The wanted outcome is that each file imports only the namespaces it needs, with the build and behaviour unchanged.

In this file the header carries usings for TorvoTor.PerfectIt.Checks, TorvoTor.PerfectIt.Styles.StyleUpgrading, PerfectIt.DataHandlers, PerfectIt.Details, PerfectIt.ModelHelpers, PerfectIt.Results, PerfectIt.StartupHandlers and PerfectIt.StyleMarkupToolTip. They are probably left over from earlier refactors. I'm dropping just those and keeping the ones the body relies on, such as Core, DataTypes.Checks, Styles.Helpers, LanguageExt, Configuration, Helpers, Licensing, Models, Preferences and Styles. I'm doing it by hand instead of running a blanket "remove unused usings" across the solution, because that could also strip things reached through extension methods or conditional code.

Other files get the same cleanup. In two of them, `using TorvoTor.Controls.Balloons` becomes a `using static`, which suggests Balloons is a type and not a namespace there. Removing a using can shift name resolution when two namespaces hold the same type name, so I still need to check for ambiguities. The real test is that the solution compiles cleanly and the existing tests still pass.